Under Mono, the dashboard's unhandled-exception handler can fail while it is handling a crash. It walks the stack frames of the exception (and of any inner exception) to find which component or program module caused the fault. Some frames have no method, and reading that frame's declaring type then throws a null reference. The original crash is then never tied to the faulty component, so that component is not put on the ignore list for the next load. The handler should cope with these frames and still find the culprit.

The thread-exception handler builds a StackTrace from the inner exception and from the outer one. In each pass it loops over the frames and calls GetMethod().DeclaringType.Assembly.CodeBase, giving that value to eh.IsThisFromAComponent. When that returns true, it creates an AssemblyIgnoreLoad and adds it to mainForm.ExceptedComponents. Further down, the same outer trace is walked again with IsThisAProgramModule to fill in name. Under Mono, wrapper frames have no method, so GetMethod() returns null and the chained dereference throws inside the handler itself.

The fix I want is a null check on GetMethod() in each of the three loops, placed before the dereference in the same condition. A frame with no method is skipped and the search goes on to the next frame. I could wrap each lookup in a try/catch, but that would also hide real failures, so an explicit check is cleaner. I could also use a helper that returns the code base or null, but three short guards are enough and they keep the loops easy to read. I'll add a line to the existing comment saying why these frames are skipped. If every frame lacks a method, the loops end with no match: no ignore entry is added and name stays empty, which is what already happens when nothing matches.

A test should throw from a component under Mono, for example from a component constructor, and check that the handler neither throws nor hangs. It should also check that the component ends up in ExceptedComponents. The UI tests that compile throwing components into "Downloaded Components" are probably the place to cover this.